When the OccultWatcher Cloud search opens from the occultation fitting addin, the asteroid field starts empty. The user has to type the asteroid by hand even though the light curve already names the occulted object. The search should start from the occulted star's name in the light curve, so the event can be found at once.

Today the fitting addin calls OccultationEventIdentity.Find with null for the name, so only the file name gives anything to go on. The data provider already knows the object names, so I'll take the entry at occultedStarIndex. That index may be negative or past the end, and GetObjectNames may return null. In those cases I pass null, as before, and do not throw. Deriving the name from the file path instead would be fragile, because the folder gives the date and not the asteroid.

The identify tests build their light curve from a sample whose occulted object is literally called "Target". No search could match that name. So IdentifySession needs an optional target parameter, defaulting to "Target" so existing callers keep the same file. It replaces ": Target" in the non-data header lines while copying. Data lines are still only time-shifted. The no-prediction test then passes "(2002) Euler" and drops its manual typing into m_TbxAsteroid and the m_BtnSearch press. It pins down that pressing the OWC search tab alone yields exactly one event, found from the name in the file and the folder's date.